The settings/parameter panel builds an array of values for the weapon input fields. The last entry, read from the first CommonJson value, sits in a local called `now`. The name says nothing about what the value is, so readers misread it. Rename it to say what it holds, with no change in behavior, as part of a wider naming cleanup.

Right now the code reads CommonJson[0].Value and casts it to int. It stores that in a local named `now` and puts it as the eighth element of `vs`, after the coin offline level. The loop over View.inputWeaponParams then pushes these values into the inputs. The name `now` suggests a timestamp or the current state. In fact this is a config value that sits next to the upgrade levels. From its position and its use it looks like the rate for using the max level, so I'll call it `maxLevelUseRate`. I should check that the config key really means that.

This is a pure rename of a local. The array order, the array length of 8, and the cast all stay the same. No other file refers to the local, so nothing else needs to change here. The same pass renames other vague names elsewhere, such as GameGlobalData.curTime becoming LaunchTime and the UpGradeVO field weaponIndex becoming propertyIndex. Those renames have to compile across the project. A check only needs to confirm that the eighth input still shows the CommonJson[0] value.